In the order book, pressing F5 while a row is selected in the list runs the book's own F5, which is its search. The book's right-click menu, though, shows F5 against Market Depth. A trader who reads the key off the menu and presses it gets the search instead of the market depth for the selected contract. A key that a screen's right-click menu shows should run that menu item on the selected row, in that screen only, ahead of the screen's own handling of the same key. That is how Windows Forms context menus behave, and users expect it.

At present, cmpForm builds each right-click menu item with a ToolStripMenuItem. It keeps the mapped key only in the item's Tag and shows it through ShortcutKeyDisplayString. The comment explains why: Mono's constructor drops the shortcut keys, and Mono's real shortcut keys would act in every screen of the main window. As a result, nothing ever runs an item from its key. The key travels on to the list's or the form's own KeyDown handling. For the order book, that means F5 reaches the book's search, although the menu advertises Market Depth.

I mean to override ProcessCmdKey in cmpForm. Starting from the control that owns msg.HWnd, I walk up through its parents until I reach the form itself, and stop there. At each control that has a ContextMenuStrip, I look for a ToolStripMenuItem whose Tag is a Keys equal to keyData and that is Enabled. When I find one, I call PerformClick and return True. Because this runs before KeyDown, the menu wins over the book's own F5. Stopping at Me keeps the key local to the form, which is exactly what setting real ShortcutKeys would not guarantee under Mono. I will also extend the comment on the Tag so it says ProcessCmdKey runs the item in this form alone.

Some edge cases need care. Disabled items must not fire. Non-menu-item entries such as separators are skipped by filtering with OfType. The list that opened its menu holds the form's items merged into its own, so the item probably has to be found on the list's strip and not only on the form's. Whether an item's handler really acts on the selected row still needs a look in MyMenuOnClick.

The test opens the order book with F3, refreshes it with a future book, and selects row 0. It clears gfrmMarketByPrice, then sends a WM_KEYDOWN for F5 through PreProcessMessage, falling back to WndProc. It asserts that market depth opened for token 600001 on the future's exchange and segment. Cleanup resets the MDI, key map and form hashes.